On the personal-info edit page, a user who changes their name or sex and later reopens the form in the same login sees the old login-time values again. Saving the form then silently puts the old name and sex back. The form should always show the stored values, so a second save keeps the earlier edits.

The page load already reads the UserInfo row for HandCombNO, UserAge, UserGW and InputUnit. It still fills txtUserName, RBLUserSex and RBLLanuge from the myUserName, myUserSex and myUserStyle cookie values, which are set at login and do not change when the user edits. So after one edit, a reload shows the stale cookie values, and the next ImgButEdit post writes them back. I will keep the URL-decoded cookie values only as a fallback. When objRead.Read() succeeds, I take UserName, UserSex and StyleInfo from the record. I prefer this to rewriting the cookies on save, because the database row is the source of truth and the page already reads it. FindByValue will still need a value that matches an item in the list.

The test covers the full round trip. It posts a new name and sex, then does a fresh GET of EditPersionInfo.aspx. It posts a save that changes only txtHandComb and expects the success message. It then checks that username and usersex in userinfo are still 测试考生乙 and 女. The existing finally block already restores username and usersex, so no cleanup changes are needed.